The test code repeats the same three steps in several places: make a thing, set its stack count, then use it without spawning it, for example to fill a frame's resource container. A shared way to build an unspawned stack is wanted so these helpers stay short and consistent. A stray finalize-init call in one weapon test should also go.

Today the shared Spawn helper in the test base class, and the one in the console script, both build a thing from a def, set stackCount, and spawn it in a single step. Any caller that wants an unspawned stack, such as the frame helper that loads materials into resourceContainer or the script's frame-completion step, has to repeat the make-and-set-count code by hand. I will split the helper into Make, which returns the unspawned stack, and keep Spawn as a thin wrapper over it. Then callers that need an unspawned stack call Make. This is better than adding a flag to Spawn because the two uses stay clear. It also means every existing Spawn caller keeps working.

In EffectTests the frame helper's loop body becomes one Make call per material. WeaponBonusEntryFiltersByDefCapacityAndTag calls game.FinalizeInit() up front, and I am dropping it. I should confirm the test does not depend on it. The frame tests should still show the same materials and counts reaching the container, and completion should behave as before.